Skill save data is indexed by bare numbers like 1 and 3 throughout the UI and game logic. It is hard to tell which skill each slot means, and it is easy to pick the wrong one. I want every skill lookup to name its skill, so the code reads clearly and stays correct.

In the bottom UI mold, the mold checks CGamePlayerMgr.GetInst().mSkillSaveData[1].mTime to decide whether to start the meditation panel's Skill_2 coroutine. It checks mSkillSaveData[3].mTime before calling Skill_4. The same magic indices show up elsewhere: the level-up cooldown switch, the touch handler's heal-hold check, the main mold's heart and particle logic, and the skill-3 effect's heal multiplier. Nothing in a bare 3 tells a reader it means the ads-driven skill.

I'm replacing each literal with a cast from a named enum, Enum_Skill, with the members Tap, LightningClicker, AutoClicker and UnityAds. The members must keep the existing order so that slot 1 maps to LightningClicker and slot 3 to UnityAds. Otherwise saved data and the mMeditationSkillAns tables would be read at the wrong offsets. The literal passed to Skill_1Tap gets the same treatment through a tap-type enum. Behaviour should not change at all. A test should assert that each enum member's integer value matches its old slot.